Quantity columns across the screens show whole-number amounts with two fixed decimals, so "5.00" or "10.00" appears where users expect "5" or "10". Whole quantities should read as plain integers on the stock, inventory and slip screens, matching how counts are actually kept.

Today the LZ11 search grid renders the opening stock of R0001 as "5.00" and the company total in row 3, column 9 as "10.00". The same fixed two-decimal formatting turns up in D51, LU54, LZ15 and DR41, so quantity display probably goes through a shared format or cell type. I mean to change it there rather than screen by screen, which would leave the screens drifting apart. The LZ11 test should then expect "5" and "10" while its other checks stay as they are: R0003 on row 2, four rows in total, no messages, and the work table row for R0002.

Formatting only, so the computed values do not change. A test should therefore still check the aggregate in row 3 and not just the per-item cell. The open question is real fractions. Whole numbers should drop the zeros, but values like 1.5 must keep their digits, and negatives such as the -14 that LG04 checks must still fit their columns. The data change in the other tests (the R0002 book stock of 2, the unit name) I leave to those files.